Two talent tests in the Rpg.Tests suite each open the growth window's talent tab with the same five steps. Each presses the "成长" button, takes the GrowUpMainWindow, switches on its "Toggle2" toggle, waits for the TalentView to show, and takes the view's transform. The copies can drift apart, and any further talent-tab test would add a third. I want that navigation written once and shared by both tests. Each test must still get both the talent view's transform and the window it needs for closing at the end. What the tests check must not change.

Right now, the test that checks the hidden level text and the test that checks the need-point text both open the talent tab by themselves. Each calls Press("成长"), gets the window with Window<GrowUpMainWindow>(), and finds the ToggleEX named "Toggle2" among the window's children to set isOn. It then asserts that RpgStart.RunUntil sees the TalentView reach ViewState.Showed, and reads Singleton<ViewManager>.Ins.Get<TalentView>().Transform. The only reason for the change is that this block is repeated word for word. Each test sets up its own server messages and TalentData state beforehand, so only the navigation after that setup is shared.

I'll add a private static helper next to the other test helpers in this class. It returns the talent view's Transform and hands the GrowUpMainWindow back through an out parameter. Both tests need two things. They use the transform for Find and Cells lookups, and they pass the window to FeatureWindowTests2.Back at the end. Returning only the transform would make callers fetch the window a second time. A tuple return would work as well. The out form, though, lets each call site keep reading as "Transform talents = …" with window declared inline, so the rest of each test body stays the same.

The helper has to keep the RunUntil assertion inside it. If the wait stays in the helper and fails, xUnit reports the failure from the helper. Because every caller needs the view to be shown first, it belongs in the helper and not in each caller. The toggle lookup by name stays exactly as it is. The helper assumes the growth window is not already open and that the main view's growth button can be pressed. Both tests already rely on this, so the preconditions don't change. Other tests in the file may open the growth window in other ways. I'll only fold in the two copies that match exactly, and I'll check whether any other talent-tab navigation should use the helper.

Nothing outside this file needs to change. The check is that both tests still pass and assert the same things. The first test should still find LevelTxt inactive on the single talent cell and still count server messages. The second test should still read "1" from NeedPointTxt. Both should still close the window through Back.